Several scripts use names that say the wrong thing or nothing at all. The slider label loop uses `tObj` and `oo`, and the airdrop scripts set `doLanding` when the landing is actually skipped. I want these names to match what the values mean, without changing any behaviour.

In the slider, the loop over the children declares `tObj` as 1 and then overwrites it at once with `globalSelector - 2 + i`. It wraps that value by a single `itemCount` step, up or down, into 0..itemCount-1. It then reaches the TextMesh through a double cast, `(Transform)` around `GetChild(0)`, which already returns a Transform, and writes the number into it. I will rename `tObj` to `labelNumber` and `oo` to `label`, declare `labelNumber` at its first real assignment, and drop the redundant inner cast. The wrap logic stays as it is. It only corrects by one period, which is enough for five children but not for anything wider. That limit is outside this change.

The same cleanup goes elsewhere. In both airdrop scripts `doLanding` is true exactly when the effect is suppressed, so `skipLanding` reads correctly with `if (!skipLanding)`. The `.gameObject` on the parachute passed to `iTween.FadeTo` is probably redundant, which still needs a check. In Ammunition, `map` holds the LevelEnd object, so it becomes `levelEnd`. A test should pin the labels: with `globalSelector` 0, the children should still read 6,7,0,1,2.